The auto-generated Lua wrappers hand every value to `LuaManager.Push` as a plain `object`, or in some wrappers as `UnityEngine.Object`. That covers class types, stage templates, completed-stage data and player info containers, as well as newly constructed components and delegates. Because of this, the C# compiler never chooses a more specific way of pushing a value, even when one fits that value's real type better. The wrappers should let each value be pushed according to its declared type, so scripts get the most appropriate representation. The wrappers should also remain consistent with each other and keep compiling cleanly.

Right now each wrapper callback, such as `CalNextUnlock`, `GetClientStageTemplate`, `GetCompletedStatus`, `GetLastBattlePartners` and `GetMaxUnlockTemplate`, stores its result in a strongly typed local. `__cw_ret` is a `Metadata.ClientStageTemplate`, a `Client.CompletedStageData` or a `Client.PlayerInfoContainer`, and `GetClassType` produces a `typeof(...)`. The wrapper then explicitly casts that value to `object` before calling `Lua.LuaManager.Push`. The cast throws away the static type on purpose, so overload resolution always binds to the `object`-taking `Push` and nothing more specific.

The cause is the way the generator writes the push call, not any single method. The same `(object)` cast appears in the other wrappers. One variant, `obj as UnityEngine.Object`, pins `TweenScale` and `Light` constructors to the Unity-object path, and `func.CallAction((Object)p0)` appears inside delegate bridges. Any `Push` overload tuned for `System.Type`, for specific component types or for delegate types is probably unreachable from generated code. Every wrapper would need hand editing to reach it. I want the declared type of each value to flow through so the compiler can pick the best match.

I could keep the casts and make the `object` overload inspect the runtime type and dispatch itself. That moves a compile-time decision to runtime on every push, and it duplicates whatever the typed overloads already do. Dropping the cast is simpler and removes code rather than adding it. It also means a new specific overload is picked up automatically the next time wrappers are regenerated. I will strip the casts in this wrapper and in the others, including the `as UnityEngine.Object` form and the cast in `CallAction`, and keep everything else the same. That includes the argument reads through `GetNumber` and `GetList_Int32`, the `count` branches and the `luaL_error` messages.

Null returns need care. `CalNextUnlock` and `GetMaxUnlockTemplate` can be called with `null` for the levels list and may well return null themselves. `GetCompletedStatus` could also return null for an unknown stage. Without the cast, a null still has a static type, so the selected overload must handle null the same way the `object` overload did, pushing nil. I need to check that for whichever overload the stage template or container type now resolves to. A second risk is ambiguity. A type that fits two overloads equally well would stop compiling, so I should build all regenerated wrappers rather than just this one.

The generator template itself has to emit the uncast form. Otherwise the next regeneration brings the casts back. Every checked-in wrapper needs regenerating or editing to match. That covers the constructors (`New`), static getters like `get_Instance`, field getters like `playerInfoContainer` and `mapWorkConverter`, and the delegate add handlers. The handler wrappers deserve a closer look. The wrapper delegate pushed back to Lua must be the exact instance later used for removal, so its push has to keep identity rather than wrap it again.

A test should call `GetClassType` from Lua and confirm that the pushed value can still be passed back to C# APIs expecting a type. It should also call `GetClientStageTemplate` or `GetCompletedStatus` with a valid id and check that the script gets a usable reference to the same C# object. The same calls with an unknown id should yield nil if the C# side returns null. For delegates, the test should add an `OnConsumeTipsAirTicketClicked` handler, remove it using the value returned to Lua, and check that it no longer fires.